On a PC set to a culture with a non-Gregorian calendar, such as Thai with its Buddhist era, the timestamps the client sends to the phpVMS server carry the local calendar's year (about 543 years ahead) instead of a Gregorian UTC time. Notification polling then asks for announcements "since" a date far in the future, so pilots miss them, and other uploaded times are wrong too. Timestamps should be culture-independent, and the notification tests should prove that the polling loop stays correct under such a culture.

In the notification test, the fake site builds its "now" value with a local helper `Z` that calls `ToString` with a custom format but no provider. It reads the `since=` query back with `DateTime.Parse` and a null provider. The test only runs under whatever culture the machine has, so it never catches the bug. A custom format string still goes through the current culture's calendar, so under th-TH "yyyy" prints the Buddhist year. The production formatters in `PhpvmsClient.GetNotificationsAsync`, the JSON DateTime converter and `FlightEngine.Z` all pass `CultureInfo.InvariantCulture` after the fix. This test needs to prove the polling path in particular.

To do that, I switch `CurrentCulture` to th-TH only while calling `n.RunAsync`, then restore it in a `finally`. The async loop probably keeps the culture it started with, because culture flows with the execution context. That way the loop's later iterations run as Thai, while the rest of the test thread and other tests are untouched. Setting `DefaultThreadCurrentCulture` would leak across the process and risk parallel tests, so I avoid it.

The fake site's own code probably runs inside the loop's flow as well, so it would see th-TH too. Its `Z` and its `Parse` therefore have to use the invariant culture, otherwise the fake server would itself emit or misread Buddhist years. Once the fake server is invariant, a client that sends a Buddhist-era `since` gets parsed as a year far ahead. Every item then fails `i.At > since` and the expected notices never arrive. That makes the existing notice assertions the regression check.